The ItemCheck handlers across the SoltaTix forms cast and name their event arguments in different, noisy ways. In this form the cast value has an unwieldy long name. Make the handlers read consistently, without changing which mask bits are set or cleared.

Right now this handler casts `e` straight to `ItemCheckEventArgs` and stores it in a local called `itemcheckeventargs`. It then reads `NewValue` to choose between setting and clearing bit `Index` in the byte `attribute_mask`. It relies on `NewValue` because ItemCheck fires before the state changes. The logic is fine. The long local name just makes the bit lines wide and harder to scan. One sibling handler already uses `arg` for the same value, so I'm renaming this one to `arg`. In the other forms I'm also dropping the redundant `(object)` hop in the cast and the `(int)1` literal cast.

This is only a rename, so the arithmetic stays exactly as it is. That includes the `(byte)` casts around the shift and the complement, and the call to `GetCommandText()` afterwards. To confirm it, a test should check and uncheck items and compare the resulting `attribute_mask`. The comment's own example is a good case: unchecking item 1 when the mask is 3 should still give 1.